The result reports decide whether to show a student's real name by comparing a test's authorization type against a bare number. That is hard to read. It also probably no longer matches how the test entity describes authorization, now that authorization is an enumeration. Access-code tests should still show the registered student's first and last name, and other tests should show the typed-in name or "[Anonymous]". The test details header also leaves the test type empty, so reports cannot label a test with its type. It should carry the test's type.

Every query in this data class that builds a student name uses the same expression. If d.Test.TestAuthorizationType equals 1, it joins the student's PersonalInfo first and last name with a space. Otherwise it uses d.StudentFullName, and when that is string.Empty it uses "[Anonymous]". The expression appears in the result list projections, the per-take detail projections, the StudentDetailsDTO projection and the student result details projection. Nothing in the code explains what 1 means. A reader has to know that it is the access-code mode, where a take is tied to a registered Student.

The enumerations namespace ExamJet.Domain.Shared.Enumerations already supplies TestType to the DTOs. TestAuthorizationType probably now lives there as an enum with a GenerateAccessCodes member. If the entity property has become that enum, comparing it to the literal 1 does not compile in C#, because only 0 converts to an enum on its own. So this is not just tidying. I add the using for the enumerations namespace and compare each time against TestAuthorizationType.GenerateAccessCodes.

I could cast the property to int and keep the 1, which the existing code seems to invite. I won't. It keeps the magic number and hides the meaning again. The enum comparison is also what LINQ to Entities translates directly, so the queries stay server-side. I need to confirm that GenerateAccessCodes has the underlying value 1, because the column already holds integers. A different numeric value would quietly move every access-code take to the "[Anonymous]" or typed-name branch. I will check the enum declaration and the mapping before relying on it.

The other gap is in the test details projection that fills TestDetailsDTO with TestId, TestName, TestNumber, CreateDate, GradingScaleName and NumberOfTakes. That DTO has TestType and TestNameWithType properties, but TestType is never set, so it always holds the enum default. The student result details projection already sets TestType from d.Test.TestType, so that report can label its test correctly. I set TestType from d.TestType in the test details projection so both reports behave the same. Where TestNameWithType gets composed probably needs a look in the calling code, since it depends on TestType being filled.

Behaviour otherwise should not move. The ternary structure and the "[Anonymous]" fallback stay as they are. So do the LastTakenDate and TakeCount subqueries and the NumberOfTakes count by Test_Id. For access-code takes the name still comes from the navigation to Student.PersonalInfo. Other places in the project that compare TestAuthorizationType to integers, such as the tester start-up code that builds TestDataDTO with an optional Student, probably need the same treatment. I will search for them rather than assume they are done.

A test should pin down three things. For a take of a test whose authorization type is GenerateAccessCodes, StudentName must equal the registered student's first and last name joined by a space. For a take under another authorization type, StudentName must equal the typed StudentFullName, or "[Anonymous]" when that is empty. Running the same checks across the list, detail and per-student queries guards against one copy drifting. Finally, the test details query must return the test's actual TestType, not the default value.